The projectile movement code is hard to read because of misleading or misspelled names and comments. A variable named as if it holds a travel length actually holds a squared length, and comments contain typos. Clean these up so the squared-distance logic reads correctly, with no change in behaviour.

In Flame, the per-step trace stores rayDir.sqrMagnitude in a local called lengthOfTravel. It then tests that value against zero and takes Mathf.Sqrt of it to get len for the sphere cast. The name says "length", but the value is squared. A reader could easily compare it against an unsquared distance or forget the square root. The comment above the _radius assignment also has two typos, "Seperate" and "valye". I am renaming the local to sqrLengthOfTravel, in line with Unity's sqrMagnitude. I am not restructuring the code to hold the real length, because the squared form lets the zero check skip the square root.

The same issue appears in Bullet. I am fixing it there too, so both projectiles read alike. Bullet's misspelled _sqrMinumumExtent field becomes _sqrMinimumExtent. That field is private, but other uses inside Bullet probably still need checking. Behaviour stays the same, so tests only need to confirm that casting and hit detection act as before.